The check-new step of the update engine gets several things wrong. It reads the district from the wrong login key. When it looks for a patch already downloaded by an earlier run, it looks in the bare temp directory instead of the folder where downloads are actually saved, so complete packages are fetched again. It also takes the banner and project name from the previous remote version rather than from the version just chosen. The wanted outcome: read the player's district correctly, skip packages that are already downloaded, and show the banner and name of the version about to be installed.

In the check-new flow the district comes from the "Login" section under the key "server". The host writes it under "District", so today the district comes back empty. Next, the flow normalises `info.strTempDir` and passes `path.str` to `Help_Update.CheckFileExit` to see whether a version's package is already on disk with a matching hash. The download flow saves files to `UpdateScheme.GetRootDir()` plus the temp dir. So the check looks in a different place from where downloads land, and it never finds a finished file. The download flow's own pre-check has the same mismatch, and it needs the same fix.

I will build the check directory once, before the loop over `GetRemoteVersionList()`. It is the root dir plus the normalised temp path, with a trailing '/' added when the path is non-empty and doesn't already end in one. This matches how the download flow joins `project.strTempDir`. When the temp dir is empty, the check directory is just the root. An alternative is to change `CheckFileExit` to add the root itself, but other callers may pass full paths, so I keep the helper as it is. The root dir now comes from GameIni's UpdateDir, which is changed elsewhere.

In `SetUpdateInfo`, the banner and project name are read from `pRemoteVer` right after `SetRemoteVersion(ver)`. That shows stale data, and if `pRemoteVer` is null, the method has already logged an error and would then dereference it. Reading both from `ver` fixes both problems.

Tests should check three things. A package already in root+temp with the right hash must not be requested again from the local server. The district must be read from "District". After choosing a version, the banner and name shown must be that version's.